Chat polling updates in the CaChat component can arrive off the Blazor renderer's synchronization context. Today only the final re-render is marshalled onto that context, while reloading chat data and scrolling run off it. The whole polling update should run on the renderer's context, so component state isn't mutated concurrently with rendering.

HandlePollingUpdateAsync currently awaits LoadChatDataAsync, may call ScrollToBottom, and only then marshals StateHasChanged through InvokeAsync. The comment already admits that polling callbacks can come in on a non-renderer thread. That means fields the render reads, such as the conversation list, unread counts and snippets, plus the open thread, get written from that thread while a render or a UI event handler may be touching the same state. Wrapping just the re-render is not enough.

I'll move the entire body into one InvokeAsync(async () => ...) block and call StateHasChanged directly inside it, since it now runs on the dispatcher. Wrapping each step in its own InvokeAsync would still leave gaps between steps. The awaits inside the block continue on the renderer context, so LoadChatDataAsync and the open-thread reload keep their order. I'd still check whether any callee also calls InvokeAsync; that should be harmless. A test should fire a polling update from a background thread and confirm no dispatcher exception occurs and the list refreshes.